File pairs loaded with a subject come in as paths only. Their local and remote sizes, attributes and times stay blank until something else touches them, so the file commands that depend on that information stay disabled after opening a subject.

A few file actions also misbehave. Remote rename treats a missing source file as an unclear result. Rename mangles the stored path when the subject has no default folder. Setting attributes on a pair whose local or remote file is missing either touches a file that is not there or fails the whole batch.

Pairs should show their file information once loaded, and these actions should skip or handle missing files cleanly.

The collection already tracks each pair's PropertyChanged and refreshes command CanExecute when busy state or Count changes. Nothing fills in file information after the load, though. The entity stores only the paths, and the subject's FilePairs are now loaded together with the subject. As a result, every pair arrives with LocalFileSize, RemoteAttributes and the rest unset. Since the file commands are gated on those values, the user sees disabled actions until they do something that happens to read the files.

I will add a constructor that wires up the collection's own events, and handle AllLoaded by walking a snapshot of the items and awaiting RefreshFileInfoAsync(Proxy) on each. I iterate over a copy because the collection could change during the awaits. The handler has to be async void because it is an event handler, so it needs its own error handling. A FaultException goes through HelperFunctions.ShowFaultException, and if the user asks to reconnect I call _mainViewModel.ReconnectAsync(). Anything else is logged with HException.DebugException. I considered refreshing lazily per command, but loading once up front is simpler and is what enables the commands in the first place.

For remote move/rename, Move_CopyFileAsync can return null when the source file does not exist. Coalescing that to false sends it down the ordinary failure branch instead of leaving success as an ambiguous null.

The stored paths use the "{0}\" prefix substitution. When DefaultRemoteFolderPath or DefaultLocalFolderPath is empty, replacing an empty string plus a backslash turns every single backslash in the path into "{0}\". That path is no longer valid. In that case I store the new full path unchanged, for both the remote rename and the local rename.

For the attribute-setting loops, I skip pairs whose file is missing before marking them InProgress. On the local side the test is LocalFileSize == null. On the remote side it is RemoteAttributes == null. That second check replaces the old situation where .Value threw, the outer handler caught it, and the entry was left stuck in InProgress. Skipped pairs keep their previous status, which seems right for "nothing to do".

Tests should check four things. First, loading a subject populates sizes and attributes and enables the file commands. Second, a fault during refresh offers reconnect and does not crash. Third, renaming with an empty default folder stores the full path verbatim, and with a default folder stores a "{0}\"-prefixed path. Fourth, a batch attribute change over a mix of existing and missing files processes the existing ones and leaves the missing ones untouched. A remote rename whose source is gone should report failure rather than a null outcome.